Generating the circuit report sometimes crashes. It fails when filling horizontal connectors across a row that has gaps in its disconnect positions, and when a sub-route's pair value is null. The report should render in both cases rather than throw an exception.

In the row-drawing code, the loop from symAlign up to lastVal reads discons[i] for every index. discons is probably a dictionary keyed by column. Any index with no entry makes the indexer throw KeyNotFoundException, so the whole report fails. I only want to fill columns that already exist but are empty. Guarding with ContainsKey keeps missing columns untouched, which is what I want, rather than inventing new entries. TryGetValue would do the same with one lookup, but ContainsKey is clearer here. A test should build a row with a gap in the keys and check that it renders and that only existing empty slots get the HOR character.

In the pair-matching loop, sr.pair is already checked for null or empty before the loop. The problem is s.pair.Equals(sr.pair), which throws on any other entry in srList whose pair is null. Using string == compares values and handles null on either side. A test should include a sub-route with a null pair in srList.